Timestamp suffixes across the report code wrap the result of `DateTime.ToString("yyyyMMMddhhmmss")` in a needless `Convert.ToString` call. That string is already a string, so the call is noise. The code should read plainly without changing any generated identifier or file name.

In both report routines in this file, the current code takes `DateTime.Now` and round-trips it through `DateTime.Parse(dtm.ToString())`. It then formats it with "yyyyMMMddhhmmss" and passes that string to `Convert.ToString` before building `WhereId` from `UserId` plus the suffix. `Convert.ToString(string)` hands back the same string, so the wrapper adds nothing.

I'm only dropping the wrapper, leaving the formatted call alone. The same pattern recurs in several sibling files, with names like `whereid`, `pid`, `fileName`, `DT` and `strSuffix`. I'll clean those up together so the codebase stays consistent. I'm deliberately not touching the Parse round-trip or the format string. The format uses 12-hour "hh" with no AM/PM marker, and that might look worth fixing, but changing it would alter the IDs the stored procedures and timestamp tables receive, which is outside a no-behavior-change cleanup. Any test should just confirm the suffix string is identical before and after for a fixed time.